The glyph-outline code is hard to follow because the shared path class and the glyph definition use names that have nothing to do with what they do. Applying a matrix, moving, drawing lines or curves relative to the current point, and the list of outlines a glyph holds all go by unrelated words. Someone reading the Type 1/CFF charstring interpreter or the TrueType outline builder has to open the path class to learn what each call means. I want these members named for their behaviour, with every caller updated, so the outline code reads plainly. Rendering output must not change.

The charstring interpreter builds each glyph on a GraphicPath it calls lastUri. The move operators hand their deltas to NavigateTreeNode: both for the two-operand form, dx with 0 for the horizontal one, 0 with dy for the vertical one. The line operators call PublishNode, and the alternating horizontal/vertical forms switch between (dx, 0) and (0, dy) depending on whether OrderDrive is odd. Every curve form calls ViewConnection with six relative values. That includes the plain curve, curve-then-line, line-then-curve, the hh/vv forms, the alternating hv/vh loops that pick up an optional trailing operand when exactly 5 remain, and the flex variants. Once the program has run, the path goes through HideActivity(matrix2) and is added to currentUrl.SplitPage. In the accent branch, nameCollection.LoadSolution(validationResult, offsetY) starts a new subpath after the nested subroutine runs.

None of these names says what the call does. From the call sites, NavigateTreeNode is a relative move, PublishNode a relative line, ViewConnection a relative cubic curve, HideActivity applies a matrix to the path, LoadSolution is an absolute move, and SplitPage is the list of outline paths. The comment beside the matrix call already says "the transform is applied once", so even the code's own notes use the real meaning. I rename these to RelativeMoveTo, RelativeLineTo, RelativeCurveTo, Transform, MoveTo and Paths.

I rename outright rather than add forwarding aliases. The path class is being renamed in the same pass: AppendItem, AppendPath, End, GetBounds, ClosePath, PrependMoveTo, SetPendingOffset, RemoveFirstItem and MoveTo replace their old names. Keeping the old names around would leave two vocabularies and let stale calls survive. A straight rename lets the compiler find every caller. I keep each argument list exactly as it is and call the same methods in the same order. This is naming only, and any question about operand handling belongs in a separate change.

I have to be careful with one clash. GraphicPath used to have a property CheckQueue, which now becomes End. The operand object activeValues also has a CheckQueue, which this file calls to pull the optional extra operand. That one is a different member on a different type and stays as it is. So does the rest of the operand vocabulary: OrderProcess, OrderDrive and RegisterXmlFile. A blind text replace of CheckQueue would break the interpreter. The same goes for OrderProcess, which also names GraphicPath's bounds method, now GetBounds.

Other callers move with the rename. The TrueType builder loops over glyphDefinition.Paths to transform each one, adds its outline to Paths, and uses MoveTo, LineTo and QuadraticCurveTo where it used LoadSolution, RegisterBookmark and DisableAssistant. The form XObject drawing code picks up clearer graphics-state names: ShadingFillAsPattern and SoftMask. The condition before BeginBlendLayer and the one before EndBlendLayer must still match, since both read currentState and have to come as a pair. Any other user of these members, such as font caching or the PDF text renderer, probably needs the same update, and the build will point to it. I should also check that nothing reaches these members by name through reflection or string lookups.

A test should fix the output, not the names. I would render a set of glyphs before and after and compare the item commands, points, PointCount and bounds from GetBounds. The set should cover a Type 1 or CFF charstring with the move, line and alternating-curve operators, including the odd-count and trailing-operand paths, a flex sequence and an accented composite, plus a TrueType glyph that ends on an off-curve point. A form XObject with a non-Normal blend mode or a soft mask should still produce one begin and one end of the blend layer. All of these should match exactly.